Deselecting a material card in the enchant layout can also corrupt other selections. When the card's index is removed from the comma-separated material index string, an index that merely ends in the same digits (removing 12 also hits "112,") is damaged. Only the exact entry should be removed.

Right now materialCardIdx holds entries as "idx," and the remove path does a plain Replace of "12," with an empty string. Replace works on substrings, so any entry that ends in those digits matches too. "112," becomes "1", which silently changes another selected card's index. It also removes every occurrence, not just the intended one. dataList and SeletedIdx are updated by object and index, so only the string drifts out of sync with them.

The fix is to anchor the match at an entry boundary. I prepend a comma to the whole string, replace ",12," with ",", and strip the leading comma with Substring(1). That keeps the existing storage format, so I don't need to rework it into a list or a split-and-join.

Edge cases are the first entry, which the added comma covers, the last entry, and the only entry, which should leave an empty string. A test should remove 12 from "5,12,112," and expect "5,112,", and should also check that removing from "12," gives "".